Converting an MFXLocation, or a list of them, to the SDK's native Location type inside the library is clumsy: every call site has to route the value through the static converter by name. Callers should be able to convert a location or list directly on the value itself.

Today ConvertLocationToNative and ConvertLocationsToNative are plain internal static methods on the Common MFXUtility class. The single-location one swaps the argument order because the SDK's Location constructor takes longitude first. The list one builds a new List<Location> in order, and a null list throws when it is enumerated. Making both parameters `this` turns them into extension methods. I choose this over adding instance methods on MFXLocation because it keeps the conversion logic in one place. Existing calls in static form, such as those in the new Utilities.MFXUtility, still compile unchanged.

The containing class has to be static and non-nested for `this` to be legal. That probably already holds, but I need to check it. A null single location now reaches the method through extension syntax without any warning, so that behaviour needs a look. Tests should pin down that longitude and latitude come out in the right order, and that list order is kept.